The LDAP storages report success when the directory refuses a write. An operator who may only read can "create" a user entry under the Novell and IBM Tivoli storage types, or add a provisioning instruction, and is told nothing. Those types also mishandle names that merely contain the root account's name, such as a "sysadmin" user, and skip the users-directory lookup for them. Refused writes should surface as an LDAP error to the caller, and only the root account itself should skip the users directory. Tests should cover these storage types, not just SunOne.

The test helper Open always configures the SunOne storage type, so everything the tests prove holds only for SunOne. The Novell and IBM Tivoli storages sit on the same test directory but go unexercised. In those storages the user-creation path checks LdapAdd's result only for 68, the "already exists" code, and ignores any other failure. The instruction path that writes the vGOConfigData entry discards LdapAdd's return value altogether. A write the directory rejects, such as one from the read-only operator, therefore looks like it worked.

GetFullUserName has a related weakness. It decides whether a name is the root account by substring search (IndexOf against the root name), so any name that contains that string is used as given and never gets the users directory appended. The lookup then fails for an account like "uid=sysadmin". I want the check to look only at the value of the first RDN and compare it to the root name. The Novell comparison is case-insensitive, the SunOne version lowercases both sides, and the IBM version compares against the upper-cased name. A full DN such as "uid=admin,ou=Users,..." still has "admin" as its first RDN value, so it is still treated as root. IBM's group check also gets a case-insensitive compare so that it does not depend on how IBM_ROOT is cased. In the SunOne storage, a COM error other than "already exists" is currently swallowed and a user object is still returned. It should be rethrown instead.

For write failures, the simplest consistent rule is that any result other than LDAP_SUCCESS raises LDAPException, after the existing UserAlreadyExists check. I also need to confirm that the surrounding catch blocks pass LDAPException on rather than turning it into something else or swallowing it.

In the tests, Open gains a storage-type parameter that defaults to SunOne, so existing callers are unchanged. The new assertions check three things. A Novell login as the admin DN can validate "uid=sysadmin", which probably contains the Novell root's name. CreateUser as the operator throws LDAPException for both NovellED and IBMTivoli. AddInstruction as the operator throws LDAPException, and the admin's instruction list afterwards still holds only ADD, DELETE and MODIFY.